The glyph cache returns the same image for a glyph and text no matter which brushes they were drawn with. A glyph requested in blue, or with a different text colour, comes back in whatever colour was cached first. Each brush combination should get its own image. Two solid brushes of the same colour should still share one image.

GetGlyph keys its cache on glyph plus "-" plus text. A comment admits that brushes are not part of the key. The first call for a glyph/text pair fixes the image, and later calls with other brushes get that image back from glyphs. The fix is to put both brushes into the key. Keying on the brush instance alone would be simplest, but then Brushes.Red and a new SolidBrush(Color.Red) would miss each other and the cache would grow with every throwaway brush. So for a SolidBrush I use its Color.ToString(). Other brushes, such as gradients or textures, have no cheap value identity, so I fall back to GetHashCode(). That keeps one image per instance, which is the honest limit. A null brush would throw here; callers probably always pass one, but I still need to check that.

The test should show several things. A different fill brush gives a different index. A different text brush gives a different index. A fresh SolidBrush of the same colour gives back the same index as the stock brush.